The FlashSnake client iterates the server's client list to broadcast "clients_updated" while other threads can add or remove clients at the same moment. This can break the loop mid-way. Broadcasts need to be consistent with the rest of the server's handling of that list. Separately, the server_info time is given on a 12-hour clock with no AM/PM marker, so afternoon times are ambiguous. It should use a 24-hour clock.

The FlashSnake client broadcasts "clients_updated" in two places: right after it adds its game row, and after the games table accepts changes. Both loops run foreach over the server's clients list with no synchronization. The server's accept loop now adds to that list under a lock on the list itself. Dispose now removes from it under the same lock. Enumerating without that lock can therefore throw an InvalidOperationException, or act on a list that is changing underneath it. The list object is the natural lock, because the server already uses it and no separate sync object exists. I wrap each loop in lock on the clients field, using the same server reference each loop already reads. Send happens while the lock is held. That keeps the snapshot consistent, but sends that block would hold up accepts and disposes. Copying the list first would avoid that, but the plain lock matches the server's pattern. Reading clients.Count for server_info stays unlocked, which is fine for a single read.

The time format uses "hh", which is the 12-hour hour. I change it to "HH", matching the same fix in the HyperTerm "info" command. A test could check that a post-noon time shows 13 to 23.